In the BG scroll routine, the local counter that holds how many one-pixel steps the automatic background scroll takes this frame is named `lakev`. That reads as if it belongs to the lake-drift logic, which sits next to it and uses its own `lakesv` and `lakesc`. Anyone maintaining the auto-scroll path can easily confuse the two, or edit the wrong one. The auto-scroll counter should have a name that clearly ties it to `autoscr`/`autosc`. Scrolling behaviour must stay exactly the same.

Right now `BGScr` declares two per-frame step counters side by side, `lakev` and `lakesv`, and both carry the comment "BGスクロール速度(通常:1)". Only `lakesv` really belongs to the lake scroll. It is computed from `Game_StageInit.lakescr` and the `lakesc` parity toggle. `lakev` is computed from `Game_StageInit.autoscr` and `autosc`. It alternates between the ceiling and the floor of `(autoscr+4)/8f` on even and odd frames. So it is the auto-scroll budget, and the "lake" in its name is simply misleading.

The counter is used in four more places, split across the two axis loops. In the y-axis `while(true)` loop's BG-scroll branch, the loop breaks when the counter is `<=0`. At the bottom of that loop it is decremented once per iteration when `bornf` is false, `autoscr!=-1`, and `autoscr%2==0`. The x-axis loop mirrors this with a `<=0` break, and it decrements when `autoscr%2==1`. One counter, parcelled out by the parity of `autoscr`, is what limits how many one-pixel shifts of `scry` or `scrx` happen per frame.

I want to rename it to `autosv`, which matches the existing `autosc`/`autoscr` naming just as `lakesv` matches `lakesc`/`lakescr`. I considered a more descriptive name, or pulling the auto-scroll computation into a helper. But the file's style is terse fields with short prefixes, and a helper would change structure for no gain. A pure rename keeps the method's shape and makes the pairing obvious at a glance.

Every reference has to change together: the declaration, the assignment in the `gamef==1 && !bornf` block, both break checks, and both decrements. If one is missed the code won't compile, because `lakev` would be undeclared. That's a useful guard, since a half-done rename can't quietly leave one loop reading a stale variable. I should also check that `autosv` isn't already used as a field on the class. A local with that name would shadow it without any warning, and I can't assume it's free. The comment on the declaration still reads "通常:1". I'll leave it as it is; it describes the value, not the name.

Edge cases don't change, because nothing in the logic moves. When `autoscr==-1` the counter stays at its initial 0, so both loops break at once in their BG-scroll branches. On the `bornf` path the counter is never assigned or decremented, so it stays 0 as before. The boundary checks against `fldh*24-10*24-1`, `fldw*24-17*24+3`, `scry<=0` and `scrx<=4` are left alone.

This is a behaviour-preserving rename, so a test should pin down that outcome. For a stage with a given `autoscr`, say a value where `autoscr%4==1` for rightward x-scroll, and another with `autoscr%4==0` for downward y-scroll, `scrx`/`scry` should advance by the same amount per frame as before. That amount alternates between the ceiling and floor values across consecutive frames, and it should stop at the same boundaries. A stage with `autoscr==-1` should show no automatic movement. Lake drift, driven by `lakesv`, should be completely unaffected.